The two-way ANOVA and repeated-measures ANOVA tests only check the summary tables and whether those tables can be cloned. The per-parameter regression objects are never cloned or compared in any test. These are the interaction parameters from TwoWayAnova and the subject parameters from TwoWayRanova. A broken Clone, or a clone that loses its Beta value or does not compare equal, would go unnoticed. Coverage should confirm that these objects clone faithfully.

The existing two-way ANOVA test builds a TwoWayAnova table from a data frame and checks sums of squares, F statistics, p-values, and that the table clones to a TwoWayAnovaTable. The Ranova test does the same for TwoWayRanovaTable. It builds the TwoWayRanova inline and reads only RanovaTable from it, so the ranova object itself is never kept. The parameter objects those analyses expose through RegressionInteractionParameters and RegressionSubjectParameters are never exercised. Their Clone methods are unchecked.

For the interaction parameter, I build a second TwoWayAnova from the same df with columns 0, 1 and 2 and take its first interaction parameter. I clone it, cast it back to AnovaRegressionInteractionParam, and check that Beta survives. For the Ranova case I keep the TwoWayRanova in a local so I can reach both RanovaTable and RegressionSubjectParameters. Then I clone the first subject parameter and assert both Equal(sp, sc) and equal Beta. Equal(sp, sc) only passes if the type's equality compares values, or if Clone returns the same instance. I still need to check which of those holds for AnovaRegressionSubjectParam. If equality is by reference and Clone makes a new object, that assertion fails.

Indexing [0] assumes each list has at least one element. With 2×2 designs there should be one interaction term and several subjects, so I expect that to hold. The tests should pin down that the cast type is preserved and that Beta matches after cloning.